The "Build" red dot goes stale. When a room type that could be built stops being buildable, because it was built or the money dropped, its badge stays while another type still qualifies. The stats button then overcounts. Each refresh should show exactly the room types buildable right now.

Right now CheckBuildRoomRedDot returns early when _hasRoomUnBuilt is off or while the _lastBuildChecker cooldown is running. Otherwise it walks HotelData.Data.AllRooms and calls SetNumber on the "Build" tree for every room that CanBuildRoom allows, counting as it goes. It clears the tree only when that count is zero. Nothing ever removes a badge for a room type that was buildable before and no longer is, as long as at least one other type still qualifies. So after building the laundry, the laundry badge lingers and the sum on the stats button stays too high.

The simplest fix is to clear "Build" at the start of each check and then set badges afresh. That makes the per-type count redundant. I could instead reset each type's node to zero when CanBuildRoom fails. But clear-then-set is shorter and also covers rooms that are no longer locked at all. The hasLocked shutdown still runs after the loop.

A test should start with enough money for three room types and expect 3 on the stats button. Then it builds one room, waits out the cooldown, changes the money so the check runs again, and expects only the still-buildable type to count.